The portal search for a path between two portals does not work. If the head of the open list is occupied, the search hangs forever. When it does end, it always reports success, even when no chain of free portals reaches the target. Improved distances also leave stale positions in the open list. I want Calculate to finish, to return false when the target cannot be reached, and to keep the open list in order, so that callers and movers can react to a failed path.

Calculate takes the head of _openList and removes it only when its type is 1 or when it is not isIn. If an occupied head of any other type sits at index 0, it is never removed, and the while loop spins forever. When the loop does drain, Clear runs before the check on _openList.Count, so the count is always zero and the method returns true. The relaxation step also lowers a neighbour's distance without moving it, so the sorted order of the open list goes stale. My fix is an else branch that removes the occupied head and adds it to _closeList without expanding it. For the result, I read toPortal.isInOpenList before Clear resets the flags and return false when the target was never reached. I could instead check that _openList is non-empty, but that only tells me whether the loop stopped early, not whether the target was found. For relaxation, I remove the improved neighbour from _openList and put it back through AddCellIntoOpenList, but only if the removal succeeds. A neighbour that was already closed stays closed.

Now that false actually comes back, the callers have to cope with it. The request code should clear its pathData on failure and ignore a null callback from a failed start leg, because Request already reports that failure. The mover should end the move as not arrived and clear its path. Tests should cover an occupied portal at the head of the list, an unreachable target returning false, and a shorter route found late still being chosen.